ProfileManager raises event types that no longer line up with what ProfileEventDispatcher offers. This file also still imports an IO interfaces namespace it no longer needs. Subscribers need to receive a distinct "profile loaded" event when a profile loads, and a distinct "profile load error" event when loading fails. That lets UI and other listeners tell the two outcomes apart, and keeps the project building after the event-enum cleanup.

Right now, a successful load in ProfileManager puts the name and the active profile into a Hashtable. It then triggers ACTIVE_PROFILE_SELECTED. Both failure paths send only a "Name" entry, which is empty in the second path, and trigger the generic ERROR type. The shared event enums are being renamed project-wide, as the GameEventDispatcher and Level changes elsewhere show. ProfileEventDispatcher.EventType now speaks in terms of load outcomes, so I point these calls at PROFILE_LOADED and PROFILE_LOAD_ERROR. A generic ERROR is also too vague, because a listener can't tell a profile-load failure from anything else.

I keep the payloads exactly as they are. The keys are still "Name" and "Profile", so existing handlers that read those keys don't break. The success flag and the early return false stay unchanged. The LORVOLIA.GameIndependent.Interfaces.IO using is probably unused here now, so I drop it. I still need to check that every subscriber to the old event values is moved to the new ones, since a missed subscriber would just stop getting events without any error. A test should load a valid profile and check that PROFILE_LOADED fires with both keys. It should also load a missing profile, and separately run the empty-name path, checking that PROFILE_LOAD_ERROR fires and the method returns false.